The offline signing form has no test that drives an actual signing run, so regressions in the Sign button can go unnoticed. When files are queued from more than one folder and signed in place, signed files should move to the signed list. A file that cannot be signed, such as an .xlsx that is not a real package, should stay queued and keep its folder. A second signing run should also pick up files queued from a different folder than the first. I want an automated test that proves all of this end to end.

The form tests today cover browsing folders and filtering the file list, but nothing presses CmdSign. The signing tests build a one-page PDF inline inside SignHashedWritesSignatureThatVerifies. A form test that signs real files needs the same kind of PDF, so I'll lift that code into a shared helper on SigningTests. It can be Friend Shared so the form tests can call it, and the existing test then just calls it. That test keeps its behaviour and only loses the duplicated setup.

The hard part is the interaction. Signing shows modal windows: a question about an output folder, which I answer No to so files are signed in place, and a certificate picker that lists certificates in a ListView. ShowDialog blocks the calling code, so the test cannot click these after the fact. A WinForms Timer still ticks inside the modal message loop. On each tick I can scan Application.OpenForms for modal windows. In each one I select the certificate row if there is a ListView, then press "No" if such a button exists, otherwise "OK". When no modal window is open, the tick does nothing. I'd rather do this than stub the dialogs, because the point is to exercise the form as users see it.

The certificate has to be one the program can actually sign with. I add the test pfx to the current-user store, which is what X509Store(StoreLocation.CurrentUser) opens by default. I also import its private key with certmgr the same way stubs/install-cert.sh does. Two things still need a look. First, the picker probably lists certificates in the same order as store.Certificates, and the row index depends on that. Second, if a ListView exists but is shorter than the index, the selection would throw on the timer tick. In a Finally block I stop the timer and remove the certificate, so a failing assertion does not leave state behind in the store.

The test queues a.pdf from the temp folder and signs, then expects Lstsign to be exactly {"a.pdf"}. It then queues b.pdf and a fake c.XLSX from a subfolder and signs again. It expects Lstsign to be {"b.pdf"}, LstName to be {"c.XLSX"}, and CboPath to be {other}. Together these pin down three things: a later run handles a different folder, a failed file stays queued, and the failed file keeps its folder.